Customer loyalty points are earned when a sale is closed on a customer's account, but a refund does not take them back. A customer can buy, return the goods and still keep the points, then spend them as gifts. A refund should remove the points that the returned lines earned, in proportion to the refunded quantity. That deduction should appear in the customer's point history next to the earning and spending entries. The existing rules stay as they are: a spend cannot go below the balance, and it fails with "Yetersiz puan".

When a sale is loaded back for a refund, the sale_line query reads identity, pricing, VAT, scale, cost and override fields, and nothing about loyalty. So the in-memory lines the refund works from carry no loyalty value. When PosBridge builds the refund lines, it copies VatRate, FromScale, TareMilli and similar fields from the original line, but not points. The refund therefore reverses money and stock while the points the sale awarded stay with the customer.

The sale_line row has no points column. The smallest fix is to pull loyalty_points from the product table with a subquery in that same SELECT, map it to LoyaltyPoints (0 when NULL, for example when the product is missing), and carry LoyaltyPoints onto the refund line in PosBridge. I expect the existing points logic, which already awards points from line data on close, then applies them with a negative sign to refund lines. I still need to confirm that it scales by quantity_milli so partial refunds work. The catch is that this uses the product's current points, not the value at the time of sale. If the product's points change between sale and refund, the deduction will differ from what was earned. Storing points on sale_line would avoid that but needs a schema change, so I'm taking the lighter route for now.

For the test, SellOnAccount has to return the receipt number from sepet.kapat's receiptNo so that iade.yap can target it. I sell milk and bread twice (4 points each, 8 total) and refund one unit of milk (line 0, 1000 milli). That should leave 5 points. A gift spend of 3 then leaves 2, and a second spend of 3 must fail with "Yetersiz puan". The history should read -3, -3, 4, 4, with the refund deduction and the spend both logged. The second sale is there so the balance stays positive after the refund and a spend can still be checked.